After the mobile preview window is closed and opened again, it stops following the project. Creating or deleting scenes no longer updates its scene count, and starting a new project does not clear or close the reopened window. A reopened preview should behave exactly like the first one, so it never shows stale counts or scenes from a previous project.

Right now `Initialize` clears `mobileScreen` and closes `this` if it is visible. `RegisterEvents` hooks `SenceCreated` and `SenceDeleted` with lambdas that capture `this.mobileScreen`. Both bind to whichever form ran them. Closing the preview disposes that form, and reopening it gives a new form through `instance`. After that, the scene events refresh the screen of a dead form, and `Initialize` acts on the old one instead of the one the user sees. The fix is to resolve the target at call time through `instance`, with a null check, instead of capturing `this`. I could re-register the handlers on each new form instead. But that would stack up subscriptions on the singleton `SenceCreator` and need matching unsubscription on close. Reading `instance` lazily avoids both.

A test should reopen the preview, create a scene, and check that the new window's counter reads "1/2". Related gaps surface along the way, and they are handled elsewhere: `Pause` doesn't reset `isPlaying`, a scene whose image is missing needs its load error reported, and the form's skin images need disposing.